The JSON helpers in JsonExtensions are plain static utilities. Every caller has to pass the JObject in as an argument, such as JsonExtensions.GetJsonString(joParams, "key"). That is verbose and reads poorly in code that pulls dozens of fields out of a request. I want to call these helpers directly on the token or object, as in joParams.GetJsonString("serverAddress") or token.IsNullOrEmpty(). Their behaviour must not change, so the new glue and configuration code can read request fields cleanly.

Today JsonExtensions is an ordinary non-static class. IsNullOrEmpty takes a JToken, and GetJsonObject, GetJsonArray, GetJsonString, GetJsonInt, GetJsonBool and GetJsonDouble each take a JObject plus a parameter name. Each getter starts from a default: null, an empty string, 0, false or 0.00. IsNullOrEmpty treats null, JSON null and empty values as empty, but not whitespace-only strings. The new request-handling code, such as GlueRefundRequest, reads around two dozen fields in a row. It is written as joParams.GetJsonString(...) and joParams.GetJsonInt(...), so these helpers must be extension methods.

C# only allows extension methods in a non-generic, non-nested static class. So I make the class static and add `this` to the first parameter of each method. The bodies stay as they are, so defaults and parsing do not change. A plain wrapper or an instance helper class would also work, but it adds nothing over the extension form.

Making the class static means nothing can create an instance of it any more. That should not matter, since every member is already static, but I still need to check the project for any `new JsonExtensions()`. Existing calls of the form JsonExtensions.Method(obj, ...) still compile unchanged. One risk is a clash with other extension methods of the same name on JToken or JObject that are in scope, which the call sites would need to resolve. A test should pin down that calling through the extension syntax gives the same results as before. That covers missing keys falling back to defaults, JSON null treated as empty, a null receiver for IsNullOrEmpty (which returns true), and whitespace strings counting as not empty.